When the cut-area routine handles an operation whose subtype is neither 263 nor 210, it still tries to set up and replace the cut area. That fails or touches the wrong operation. Those operations should be skipped and keep their existing cut area.

In the else branch, a builder is only created for subtype 263 (CreateZlevelMillingBuilder) and subtype 210 (CreateSurfaceContourBuilder). For any other subtype, execution still falls through to the code that initialises cut-area data, calls FindItem(0) and then ReplaceRules. At that point operationBuilder was never assigned in this branch. It is probably null, which would throw, or it still holds whatever it had before. The existing comment already says only these two subtypes get a builder, so the code after it clearly assumes one exists.

I am adding a final else that returns straight away. That keeps the rest of the method unchanged. It also matches the intent that other subtypes keep their cut area as it was. The alternatives were to throw an error or to wrap the remaining code in a null check on operationBuilder. Throwing would break batch runs over mixed operations, and a null check would scatter the same guard through the method. I also need to check whether anything after this point, such as builder cleanup or commit, still has to run for skipped operations. Callers may also need to be told that the operation was skipped.

A test should run this branch with a subtype other than 263 or 210 and confirm two things: no exception is raised, and the cut area is unchanged. It should also confirm that subtypes 263 and 210 still have their cut area replaced.